A database map built with no data source and no data source provider (as the screens and commands build their own) fails on fill with "The main database of the map of the databases is not given". When nothing else names the main database, it should fall back to the database the user logged in to, so these maps work without extra setup.

Right now FillAsync takes the passed dataSource. If that is null and m_dataSourceProvider is set, it asks the provider through GetMainDataSourceAsync. If it is still null, it throws InvalidOperationException. A map created with nothing, like the ones screens and commands make for themselves, has no provider. So it always reaches the throw, even though a logged-in user has an obvious database. I'll add one more fallback after the provider lookup: SvodApplication.CurrentUser?.OriginalDataSource. I'm putting it last so that an explicit argument and a configured provider still win. I use the null-conditional because there may be no current user, and then the existing exception still fires with the same message. The sync Fill delegates to FillAsync, so it picks this up automatically. Both doc summaries should mention the new fallback.

Tests should cover four cases. First, with no argument and no provider but a logged-in user, the map's main data source becomes that user's OriginalDataSource. Second, when a provider is present, its result is still preferred. Third, an explicit argument still wins. Fourth, with no user, the InvalidOperationException remains. Whether CurrentUser is easy to set in tests probably needs a look.